The job that processes pending Argo CD application sync interruptions queries an interruption type that no longer matches the type used for these interruptions, so pending sync interruptions go unprocessed. It should pick up the pending Argo CD sync interruptions again, so that waiting deployments can carry on.

The job in ProcessPendingArgoCDApplicationSyncInterruptionsJob loads interruptions whose Status is InterruptionStatus.Pending and whose Type is InterruptionType.ArgoCDApplicationHealthySync. It then handles them one after another. The interruption type it filters on is out of step with the type the rest of the code now uses for Argo CD sync interruptions, which is probably ArgoCDApplicationSync. A query on the old value finds nothing, or the wrong set, so the pending sync interruptions are never picked up. The fix is to match on InterruptionType.ArgoCDApplicationSync. The InterruptionType enum now seems to live in the Octopus.Core.Resources namespace, so this file needs that using. A related job that handles pull request completion interruptions makes the same kind of move to InterruptionType.

I keep the Pending status filter and the sequential processing as they are. One thing still needs a look: whether interruptions already stored with the old type value still exist and need migrating. A test should create a pending interruption of type ArgoCDApplicationSync and check that the job processes it. It should also check that interruptions of other types, or with a non-pending status, are left alone.